The config template classes, starting with SkillTemplate, spell out System.Collections.Generic.Dictionary and System.StringSplitOptions in full, even though List is already written unqualified in the same class. Those classes should use the short names consistently, with no change in how data loads.

Right now SkillTemplate declares its static msData with the full System.Collections.Generic.Dictionary name on both sides of the assignment. The loader splits sCSV on "%-%\n" and each record on "%^%" using System.StringSplitOptions.None. The field levelList already uses List<WeaponLevelTemplate> without a namespace, so the generic collections namespace is probably imported. That makes the long names just noise. The same boilerplate repeats in StringTemplate, SceneRewardTemplate, SigninTemplate, ObstacleTemplate, WeaponLevelTemplate, AttributeUnitTemplate, QualityTemplate and others, so I want to apply one edit across all of them rather than leave them mixed.

I'm writing plain Dictionary and StringSplitOptions rather than adding type aliases. The existing List usage already sets that style. For this to compile, each file needs using System and using System.Collections.Generic at the top, so I still need to check those directives in every file and add any that are missing. I also need to confirm that nothing in the project's own namespaces is named Dictionary or StringSplitOptions, because such a type would shadow the framework one.

Behaviour must not change. The split options stay None, so empty fields are kept and the column indexes into array2 line up as before. A test should load each table and confirm the key count and the field values are the same as before the edit.